The semiauto layout code and other callers use side and routing-way names, for which side a link attaches on and whether a horizontal link runs above or below its level, that the legacy link class doesn't define. Those names should resolve to the existing inject and way values so both vocabularies agree.

This class already defines the injection sides as plain int constants. InjectRight is 2, InjectUp is 3 and InjectDown is 4, and InjectLeft sits just above them. The routing way of a link (WayUp, WayDown and the corner variants) lives on EdgeL. Callers that think in terms of combined sides (top-left, left-top, right-bottom, bottom-right) or in terms of "use only the top" versus "use only the bottom" have nothing on this class to refer to. The semiauto code is also being moved off ALConstants toward EdgeL's own names. I want these names here as aliases that point at the existing constants, not as new literal numbers. That way a value stored under one name still compares equal under the other, and nothing drifts if the base values change. Top-left maps to InjectUp, left-top to InjectLeft, right-bottom to InjectRight and bottom-right to InjectDown. The top-only and bottom-only routing names map to EdgeL.WayUp and EdgeL.WayDown.

EdgeL gets matching short aliases (L, R, TL, BL and NO), and its TL also resolves to InjectUp, which keeps the two classes consistent. The remaining ALConstants references in the semiauto code still need a look. A test should check that each alias equals its underlying inject or way constant, and that segment-kind detection still yields EdgeL.Vertical when the two end points share an X and Horizontal otherwise.